The result panel's spin code names the winning number parameter inconsistently. It is `ln` in `UpdateResult`, `StartResultSpin` and `RunTextAnim`, and `lNumber` in `StartSpin`. Anyone reading the flow from starting a spin to showing "BD" plus the number has to work out that these are the same value, and `ln` looks like a line or log name. I want one clear, descriptive name for the lucky number through the whole chain, with no change in behaviour.

The lucky number goes from `StartSpin` into `StartResultSpin`, which starts `RunTextAnim` and waits through `spinTimer` one-second ticks. Both coroutines then pass it to `UpdateResult`, and that function sets `resultTxt.text` to "BD" followed by the number. The value is a string the whole way and is never changed. Only its name shifts, from `lNumber` at the entry point to `ln` everywhere after that. The names are the whole problem. `ln` tells a reader nothing, and the mismatch suggests two separate values.

I'll rename the parameter to `luckyNo` in all four methods and in the four call sites that forward it. That is the `StartCoroutine(StartResultSpin(...))` call, the `RunTextAnim(...)` assignment to `runTextAnim`, and the two `UpdateResult(...)` calls. I'm keeping the other parameter, `bonus`, and every method name as they are. These are parameter names only, so callers of the internal `StartSpin` should need no change, since C# call sites bind by position. One exception: any caller that uses the named argument `lNumber:` would break. I still need to search the project for that, although it is probably not used.

I'm leaving the rest alone on purpose. This includes the `bonusImages[bonus - 1]` indexing, which the comment says throws for 0 or for a value above the array length. It also includes the duplicated `UpdateResult` and sprite assignment at the end of both coroutines. Fixing either would change behaviour, so it belongs in a separate task. No dedicated test is needed beyond confirming that the project compiles and a spin still shows "BD" plus the same number.